The preview app opens a screen with a controller whose product count cannot be chosen from outside. I want to pass the number of products as an optional second command-line argument after the screen name, defaulting to 3 when omitted, so screens can be checked with different catalog sizes.

Right now the desktop startup reads the first command-line argument as the screen name, falling back to nameof(ApresentacaoConfiguracaoControlador). It then hands Hospedeiro.CriarControlador() to Hospedeiro.AbrirTela with no arguments. The window is fixed at 1280 by 800 on a black background, and it closes when Navegacao reports a Voltar navigation. Because the controller is built the same way every time, I can't check how a screen looks with more or fewer products without editing code.

I'll use the same list pattern the screen name already uses. If desktop.Args has a second element, I parse it with int.Parse and pass it to CriarControlador; otherwise I pass 3. CriarControlador presumably needs to accept a product count, so I still need to check its signature and what a count of zero or a negative count does. A non-numeric argument will throw at startup. That seems acceptable for a developer tool, and the failure is clearer than silently using the default.